The employee statement's voucher-type list labels warehouse transfers "تحويلات مخازن" (plural), while the rest of the app is moving to "تحويل مخازن" (singular). The label should match everywhere, so that filtering and display stay consistent for transfer vouchers.

In EmployeeStatementWindow, the static VoucherTypes array holds the Arabic voucher type names used to label and filter entries read from the general and daily journal files. The warehouse-transfer entry reads "تحويلات مخازن". DailyJournalTableWindow keeps its own copy of the same array, and it is being changed to "تحويل مخازن" at the same time. If the voucher type is matched by its string, a mismatch between windows would probably cause transfer vouchers to go unrecognised or show under different names. So I align this copy to the singular form.

I keep the change to the one string and leave the array's order and length alone, in case index positions matter anywhere. Other windows that duplicate this list, and any voucher data that already stores the plural text, still need a look. Existing records may need a fallback or migration. A test should check that the statement's voucher-type list matches the daily journal's list entry for entry.